The About window has fields for the model, the icon, the bitmap and the close/new-window actions, and it has key and model handlers. Nothing builds it yet, though, so the app cannot open an About box. The About box should show the app icon, the name "TalnoVel" and the current version. It should follow the window's zoom setting and center on its owner. Esc or Ctrl+W should close it, Ctrl+Shift+W should close every window, and Ctrl+N should open a new window, the same as elsewhere in the app.

The class already declares its icon, its bitmap and, it seems, a model, a scale transform and the two actions. It also has an OnKeyDown handler, and I will hook up OnClosed and OnModelPropertyChanged as well. What it lacks is a constructor that puts these together. I am writing one that takes the MainWindowViewModel, a closeAll action and a newWindow action, so the key handler can call back into whatever owns the windows. The window gets the title "About TalnoVel", cannot be resized and starts centered on its owner. Its size is 284 by 148 multiplied by model.UiScale. The bitmap loads from the app-icon asset. The content is a horizontal row: the 64-pixel icon, then a stack with the name and "Version " plus AppVersionText. I wrap the row in a LayoutTransformControl that carries a ScaleTransform at UiScale. That way the whole layout scales as one piece, and I don't multiply every font and margin by hand.

I subscribe to PropertyChanged so a change in zoom can update the transform while the box is open. Closed has to unsubscribe that handler and probably dispose the bitmap, or the view model keeps the dead window alive. I still need to check that OnModelPropertyChanged also resizes the window, not only the transform. Tests should cover four things: Ctrl+Shift+W calls closeAll rather than simply closing the box, the window size follows UiScale, closing detaches the model handler, and the version text matches AppVersionText.